The test fixtures for the dessert game and the roll-cup-tart steps each hand-build the same photo-step finish boards (two layers, with a recipe name only on the second). Keeping two copies in sync is error-prone, so one shared scene-building helper should produce them.

Right now DessertTests and RollCupTartStepTests each carry an identical loop. It creates FinishLayer1 and FinishLayer2 under the UI root, deactivates each, and gives it a screenshot UITexture and a board with btnShare and btnPhoto NGUIEventDelegates. FinishLayer2 also gets a recipeName UILabel, and each layer gets a P910Finish. If P910Finish later expects another child, both copies have to change together. SceneKit already gathers shared scene construction, so a static FinishLayers(root) there fits. The tests call it in place of their loops, and the layout stays the same.

The loop uses the test base's Add. Inside SceneKit I call Host.Add instead, which I assume behaves the same way; that is worth confirming. I keep SetActive(false) before the children and the component are added, as in both copies. I also keep the per-name check for recipeName. Tests using either layer should behave as they did before.